The overview test only deletes an encoded scene file while the grid is filtered to scenes that have encoded presets. It never covers deleting while every scene column is visible, and then switching the filter back on. That path should be exercised so the grid is shown to refresh correctly after a deletion made in the unfiltered view.

Right now the test unchecks checkBox_ShowOnlyScenesColumnsWithEncodedProjectFilterChainPresets and captures `all`. It then checks the box again straight away, so the rest runs in the filtered view. That covers selecting Column_Scene_2, opening the context menu, reading whether play is enabled, playing, and deleting the encoded file. The unfiltered view is never combined with a delete, so a stale column or a wrong refresh in that mode would go unnoticed.

I'd rather keep the box unchecked through the selection, play and delete. Then I re-check it right after the delete and before reading `afterDelete`. That exercises two things in one pass: deleting from the full column set, and rebuilding the filtered view after a file has gone. Flipping the order any other way would only test the filter toggle on its own. The play step probably behaves the same in either view, since it relies on the current cell by column name. It is worth confirming that Column_Scene_2 exists with the same name when unfiltered. I'll add a short comment, because the order is deliberate and easy to tidy away by mistake. Whatever the later assertions check against `afterDelete` should now reflect the filtered grid as rebuilt after the deletion.